Some auto-generated levels come out with broken arrow paths. Along a path, a cell whose next step goes up or right can point the wrong way, sending the piece sideways, off the path or off the board. The end cell's link back to the path's start is also written from the wrong value. Every arrow in a generated level should lead to the next cell of its own path, and each path's end should lead back to its start, so generated stages play the same way as hand-made ones.

The generator walks each path with GetAdjsentForArrowExceptDirection and writes a code into _dataArrow for each cell. The board reads those codes in its own scheme: 1 left, 2 right, 3 up (a larger row index), 4 down. In that scheme up and right are swapped compared with the generator's DIRECTION_ constants. The first cell already allows for this: its DIRECTION_UP case stores DIRECTION_RIGHT. The cells in the middle of the path do not. When the exit is at a larger row index they store DIRECTION_UP, and when it is to the right they store DIRECTION_RIGHT, which are the generator's values and not the board's. So up and right come out swapped. Left and down seem to use the same value in both schemes, so those cells probably behave correctly.

For those two cases I want to write StageData.FRAME_ARROW_UP and FRAME_ARROW_RIGHT directly. I won't renumber the DIRECTION_ constants. Those constants drive the generator's own adjacency walk and its switch statements, and swapping them would break the walk itself. I'll also rewrite the comment at the first cell so it says plainly that the stored values are the board's codes.

The closing step has a second bug. When the walk stops it writes -(ret * 10000 + start), but by then ret has already been replaced by the lookup's result, and in that branch the result is not a positive direction. The value to encode is the direction that brought the walk into the current cell. So I'll save ret into a local, stepIn, before each call and encode that. If a stray ret were negative, the stored value could even turn positive and be read as a forward arrow.

The test should load several generated stages, with the play count set for each, and follow every non-zero arrow by its code. Each arrow should land on a different, in-bounds cell that is also non-zero. Each negative end value should point back to its path's start.